TheFirst builds its Flurry unique-event key through a Boo runtime helper instead of plain string concatenation. It also imports System.Collections twice. The script should depend only on standard C# and the libraries it really needs, so the Boo runtime dependency can eventually be dropped.

In TheFirst, the key passed to Configuration.flurryUnique is built with RuntimeServices.op_Addition(FlurryEvents.UNIQUE, FlurryEvents.INTERNET_CONNECTIVITY). That is the only reason the file pulls in Boo.Lang.Runtime. The constants are probably strings, so the native + operator gives the same key without a dynamic dispatch helper. I'll check their declarations to confirm. Both the check and the later call that marks the event as sent must build the key the same way, or the "unique" logic would break. I'll swap both calls and remove the Boo using. I'll also remove the duplicated System.Collections using, because a duplicate using only produces a compiler warning.

The same pattern shows up in PuzzlesMenuMain, MainMenuGameCenter, HelpPopupShow and several others, so I'm cleaning them together. There, Boo.Lang.Hash stays but loses its redundant cast to Hashtable. A test should show that the connectivity event still logs BY_UNIQUE only on the first run, under an unchanged key.